Restoring a partition table from a file can fail without the caller ever knowing. If the target disk cannot be opened, or the write fails partway, the file-path form of WriteToDisk prints a message and returns normally. The byte-array form does throw. The file exporters behave the same quiet way. Both forms should report these failures to the caller, so that a failed restore or backup is never taken as a success.

In PartitionRecovery, the byte-array WriteToDisk throws an IOException when the handle is invalid. The file-path overload prints "Invalid Handle" and returns, and its catch around the write prints ex.Message and swallows the error. The file exporters in PartitionTableExporter swallow errors the same way in their catch blocks, while ExportGPTToStream has no try block and lets failures through. The lookups by disk number are also a problem: when no drive has the given index, target is null and a NullReferenceException comes up. I'll keep the console output so the existing messages still appear. I'll add a rethrow in each catch and throw an IOException on a bad handle, because that matches what the byte-array form already does. For an unknown disk number I'll throw an ArgumentException that names the number.

The tests need to show that both forms fail. A missing drive goes through the invalid-handle path. A drive linked to /dev/full opens fine but every write fails, which exercises the rethrow in the catch. The source image must be larger than 512 bytes so the copy actually writes something; I'll use 17408. The test should also confirm that nothing is created for the missing drive. On the export side, ExportGPTToFile and ExportMBRToFile pointed at a missing directory should now raise DirectoryNotFoundException and not return quietly.